Some wrapper operations report success even when the index server rejects them. Undeleting a sord that doesn't exist, and a non-owner setting a locked folder's short description or sord type, only log the error and return normally. Callers can't tell that nothing happened. These failures should surface to the caller as exceptions, and the tests should expect that.

Today UndeleteSord's restore path catches the exception, logs "Error while restoring sord", and carries on. SetSordType and setShortDescription behave the same way: they log, call checkException, and fall through to their exit debug log. In the locked-folder test, bob's SetShortDescription therefore looks like a harmless no-op, and the test only catches the failure by checking the name afterwards. I'll rethrow with a bare throw after the logging, so the original exception and its stack trace reach the caller. Logging stays in place, and checkException still runs first. Whatever that does for session-type errors probably still needs a look, but rethrowing afterwards shouldn't interfere with it.

The tests should pin the new contract down. UndeleteSord on an unknown id like "99999" throws. Bob's SetShortDescription and SetSordType on the locked folder throw. The folder's ShortName stays "Locked". Any existing callers that relied on silent failure probably need checking too.